Picking 8K or 2K as the preferred quality never selects a matching stream. The map stores those resolutions with a thin-space × or a plain ×, but yt-dlp writes stream resolutions like "7680x4320". Users who choose these qualities should get those streams.

_qualityResolutionMap pairs each PreferedQuality with the text that is compared against a stream's Resolution. Most entries already use a plain lowercase x, like "3840x2160" and "1920x1080". The 8K entry uses thin spaces around ×, and the 2K entry uses ×. Streams report Resolution the way yt-dlp writes it, "7680x4320", so those two entries can never equal it. The current summary comment says the mixed separators must be kept exactly, but that is the bug. I'll rewrite both entries in the plain x form and update the comment to say entries follow yt-dlp's format and must equal or start the Resolution.

I'm not normalising the Resolution string at comparison time. That would hide the real problem and slow every lookup, and the map is the single place where the format is decided. The comparison code itself still needs a check to confirm that it treats an entry as "equal or starts with".

A test should pin down that _8K and _2K pick streams whose Resolution is "7680x4320" and "2048x1080". It should also confirm the other qualities still resolve as before.